The shared enums that the maintenance study uses have been renamed across the domain model. The old names were inconsistent: Time and TimeRange for how continuing failures are described, AllVariables for the short/long sensitivity mode, and MostEconomic for the lowest-cost named result. The scenario editor's chart-building code still uses the old names, so the UI no longer builds against the model. Update the chart code to use the current vocabulary while drawing the same charts as before. Also make the five stacked cost segments on the decision comparison bar chart render correctly as stacked bars.

This chart code builds several maintenance charts. The decision comparison chart adds five StackedBarSeries over one dictionary, all in the "Stack" group, so each key becomes one bar of planned, risk/reliability, operating, performance and prolongation costs. The continue-failures chart switches on ContinueFailureType to set the X axis range by hand, because autoscaling is off. The sensitivity chart switches on SensitivityType to choose Shortest/Longest/MostLikely lines. The primary-result chart draws constrained and recommended marker lines only when their intervals differ from the most economic interval.

The domain side has moved to a new naming scheme. In the related changes, SampleRangeValueType.Expectation becomes Expected, SensitivityTypeEnum.Base becomes None, and the long SensitiveIntervalsWithLLMHLHIntervals case becomes ShortLong. The inspection named results collapse to Selected, Constrained and Optimum. This file still refers to ContinueFailuresType.Time and TimeRange, SensitivityTypeEnum.AllVariables and MaintenanceNamedResultEntryEnum.MostEconomic, so it has to follow. The mapping I'm using is Time to ByExample, TimeRange to ByFailuresInPeriods, AllVariables to ShortLong and MostEconomic to Optimum. The switch bodies stay the same. For ByExample the max uses TimeRate2/TimeRate1 when StraightLine is set, otherwise TimeRate3, then scales by 1.25. The period case keeps its own calculation. I want a rename here and no change in behaviour. I'll also check the enum definitions to be sure each new member means what the old one did, especially that ShortLong is really the old AllVariables mode in this switch and not some other member.

I could have added aliases or obsolete members on the enums to keep old call sites compiling. That would leave two names for the same meaning, and the cleanup is meant to remove exactly that. The other call sites, such as the inspection chart code, the maintenance study code and the test data builders, are being moved to the new names too. So I'll edit the references directly and update the comment above the sensitivity switch so it names ShortLong. The comment in the period case still says "the Time case". It's worth rewording so it points at the example case, since Time no longer exists.

For the stacked bars, each of the five AddSeries calls needs one more trailing boolean set to true after the "Stack" group argument. I'll check the current AddSeries signature to confirm what that parameter controls and that true is right for stacked series. I'll also make sure the other AddSeries calls here still resolve to the intended overload. Many of them end with a bool after a Colors value, and an extra optional parameter could make overload resolution ambiguous.

For edge cases, the constrained check now requires both Constrained and Optimum to be present before it indexes NamedResultsExpected. The recommended block does the same with Recommended and Optimum, so a missing Optimum entry just skips the line instead of throwing. That guard has to stay exactly as it is after the rename. Any saved studies that store these enums by name or number also need a look, so that older files still load into the renamed members. That depends on how serialization is set up elsewhere.

Tests should check that each ContinueFailuresType case produces the same XAxisMaxVal as before. In the straight-line example, points at 2 and 6 give 12.5. ShortLong should still add the Shortest, Longest and MostLikely series. The constrained and recommended lines should appear only when their intervals differ from Optimum, and be skipped when Optimum is absent. The decision comparison chart should produce five series in one stack group with the new flag set.